When BLE data is shown, whether streamed live or loaded from a saved file, the chart and the left read-out panel use the generic name list instead of the BLE one. After loading a saved BLE file only speed, voltage and status actually plot. Other series stay empty or carry the wrong title. In the read-out, current and ESC temperature do not appear under their own names. BLE samples should be labelled and drawn with their own ten fields, in the same order and names the save file already uses, so every channel is readable and comparable after a reload.

Mode 7 is the BLE mode. The loader sets it, and so does the live stream. In this file, GetFastLine picks a display name and a data member from per-type tables, using index + 1 to skip the packet-number column. The two helpers that build the channel CheckBox and the other selector follow the same switch. None of these switches has a case for 7, so BLE falls through to the default. The doc comment says that default is the HW_STAND tables. The series are then bound to member names that are probably the HW_STAND ones. BleData exposes No, Rpm, ThInput, ThOutput, Volt, Current, EscTemperature, BecTemperature, MotorTemperature and Status. Any member the default table names that BleData lacks binds to nothing. That is probably why only speed, voltage and status draw after a load. ShowReal in the other file has the same gap, so the read-out rows are captioned from the default list and values sit under the wrong labels.

The fix is to give BLE its own name and member tables here, next to the others. Then case 7 goes into all three switches in this file and into ShowReal. I considered reusing the SF or SK CAN tables, since they are also ten long. Their members (Pwm, Input, Temperature, Mos, Cap) are not BleData properties, so that would fail the same way. The names also belong in one place. SaveTable currently holds its own literal list of the ten BLE captions, and the new name table should be exactly that list in that order. SaveTable can then point at the table, so the file header and the chart titles cannot drift apart. The member table must follow the same order as the fields BleData writes, so the nine channels after 包号 line up index for index.

On bounds, both new arrays have ten entries. Index 0 through 8 keeps index + 1 inside the table, matching the HW_STAND example in the doc comment. Colors[index] then also has to cover nine entries. Since the other tables already reach that length, it probably does, but I'll check. The doc comment on GetFastLine should mention that 7 now has its own tables, while 1 and anything unlisted still use HW_STAND. In ShowReal I add a case 7 that lists the BLE names, and I reword the loader comment, which still says mode 7 falls to the default names.

The tests should pin down behaviour, not just the presence of the tables. For the live stream, I'll read the left panel's table as name/value pairs and find the sample whose 包号 matches the shown one. That sample's Current should appear under 电流 and its EscTemperature under 电调温度. The test has to poll, because the panel updates asynchronously.

After saving and reloading a CSV, the chart should have series 1 titled 输入油门, and its Y values should equal the live ThInput sequence. Series 5's values should equal EscTemperature. That proves the middle channels plot, not only speed, voltage and status.